The Zigbee scene test stores a scene while the lights are in colour-temperature mode, but it only checks that recalling it brings the mired value back. It never checks what viewing that scene reports, or that recall returns the light to colour-temperature mode. The test should pin both, so that a scene silently stored or restored in the wrong colour mode gets caught.

Right now the colour-temperature part of the test sets mired 250 on group 3 and polls until device 0 reports mired 250 and mode 2. It stores scene 4 and moves the light to mired 400. After recalling the scene it only polls for mired 250 again. Earlier in the test, ViewScene is used to check stored level and x/y values, but nothing inspects a colour-temperature scene. So a scene saved in xy mode, or a recall that sets the mired but leaves the colour mode wrong, would still pass.

I'll call scenes.ViewScene on device a for group 3, scene 4, right after StoreScene. I'll assert that seen.state is ColorStatus.CCT and that seen.CCT is in the range 3950 to 4050. 250 mired works out to about 4000 K, and the range allows for rounding in the mired-to-kelvin conversion. For the recall, I'll poll for both mired 250 and mode 2, the same condition the setup already uses. This pins the colour mode as well as the value. The rest of the test stays as it is.